The creator tools each look up the creator window with a hand-typed "CreatorPopup" string, spread across many files. A typo or a later rename would fail only at runtime. The lookup name should be defined once, in one place, next to the window it names.

Right now OnSelect and OnDeselect in this tool each fetch the window with MonoSingleton<UIMainController>.Instance.GetWindow<CreatorPopup>("CreatorPopup"). The same literal appears in the Awake methods of the toggle-style components, in InspectPopup.GetInstance, and in the other tools' OnSelect and OnEndEdit. Nothing ties these copies together, so any drift between them, or between them and the registered window name, only shows up when a tool is used. I am putting a public constant NAME on CreatorPopup and pointing every call site at it. The owning class is the natural home for it, better than a separate constants holder, because it sits right next to the type parameter already passed to GetWindow.

The constant's value must stay exactly "CreatorPopup" so registration still matches. This is only a rename of the argument. The save and restore of SkipDefault and the Close call in OnDeselect stay as they are. Nothing here needs a behavioural test. A compile check plus selecting and deselecting a tool in the editor is enough. I should also search the project for any leftover "CreatorPopup" literals, including the comment in GetInstance, which still quotes the string.